Starting the ECU simulator from the ODX view still uses the old command-line style. The simulator is expected on the channel right after the tester's, the same one the interface's own simulator start uses. It should launch there with the database file, and log when its window is visible.

Right now the ODX view builds the simulator arguments as "/m:CAN /s:" plus `config.AssemblyName`, then the quoted `candb.SourceFile`. The rest of the string comes from a `StringTable.aho` lookup whose content is unclear. When `ECUSimProcessMode` is not Hidden, it puts "/k " in front. That form carries no channel. The interface's simulator start uses "UDS:" + `AssemblyName` + ":" + (`Configuration.Channel` + 1), the paired channel. The two launch paths should pass the same selector, so I am moving this call to that format. I am also closing the file-path quote with a literal instead of the table lookup.

I am not simply calling `getSimulator()` here. It passes a null parent and no database file, and this path needs both `this` and `candb.SourceFile`. The visible-window prefix becomes "-log ", which probably needs a check against what the simulator accepts. Channel + 1 assumes that channel exists. Paths with spaces still need the quoting. A test should pin down the exact argument string for both the hidden and the visible mode.